In the mobile credential advanced filter, a filter row has three problems. A row set to a user-type property shows no user choices after the users load. The row's remove button does not remove the filter. Some search rules never show up for a property type, depending on where they sit in the UsingRule enum. Each row should list the loaded users, remove itself reliably, and offer every rule that applies.

Three separate faults sit in this view model. First, the user load fills Users but never copies them into SelectedPropertyValueOptions. A row whose Filter.SearchProperty is already a user-type property therefore keeps an empty value list. When the load finishes, I'll check IsPropertyType(PropertySearchType.User, ...) and refill the options from Users. Second, RemoveFilter calls Execute on the group's ReactiveCommand but never subscribes to it. A ReactiveUI Execute observable is cold, so nothing runs. Adding .Subscribe() starts it. Third, the rule loop walks Enum.GetValues(typeof(UsingRule)) and breaks at the first member without a PropertySearchTypeAttribute. Every rule after that member is dropped. Changing break to continue skips only the members without the attribute. I'd rather do that than reorder the enum, because that would stay fragile.

For tests: a user-type row gets options equal to Users after the load. Loading does not touch the options of a non-user row. Invoking RemoveFilter actually removes the filter from the group. An attributed UsingRule that comes after an unattributed one still appears for its search type.